If the user switches between "number only" and "arithmetic" in the middle of a run, the key filter follows the new selection at once. The problems of that run were generated in the old mode, so required symbols can get rejected, or digits-only input gets mixed up. The run should keep the mode it was started in until it ends.

Right now the KeyPress handler reads optNumberOnly.Checked and optArithmetic.Checked on every keystroke to decide which characters it accepts. Problems are built once when the run starts, based on the mode at that moment. If the radio buttons change later, the filter and the problems stop agreeing. An arithmetic problem that needs "+" would then reject that key and could never be finished. There is also a quiet gap: if neither button were checked, neither branch would run and no characters would be filtered.

I'll record the mode in a field set next to TotalQ and Digit when the run starts, and have the filter branch only on that field. The else branch then covers arithmetic outright, so the gap goes away. I could disable the radio buttons during a run instead, but that touches UI state and every path that ends a run. The test should start an arithmetic run, check optNumberOnly partway, and confirm that every problem can still be answered. After that, a new number-only run should still reject the symbol keys.